Catch test scripts have to follow every swipe with "wait 0.1" so the ball is actually moving before anything is checked. The pause is arbitrary and easy to forget. A "hit", "enter" or "leave" aimed at something that is not on screen fails with a raw crash, while "tap" already prints a readable note. I want a swipe or a Jump key press to leave the throw already applied. I want those actions to report a missing target the way "tap" does. I also want the catch tests to check that a landed ball is back at rest.

Right now a "swipe" step sends its touches and returns. "key" presses the button and runs one frame. The throw is chosen in Update, but the ball's velocity is only set in the next frame's FixedUpdate. So the tests pad every swipe with "wait 0.1", and after "key Jump" they do the same. I'd rather fix this where the cause is: one more Host.Frame at the end of "swipe" and one more at the end of "key", each with a comment saying why. A fixed wait in each test only guesses at a duration and keeps spreading.

"hit" takes the first PocketBall found, shown or not, and then the collider by tag, so a missing target ends in a null dereference. "enter" and "leave" have the same problem. "tap" already searches only shown objects and prints "nothing to tap: no … is shown". I'll pull that search out into one helper that takes the action name. It gets two forms: one finds an object by tag, the other by script name. "tap", "hit", "enter" and "leave" then all skip the step with the same kind of message when nothing fits. One edge case is a "hit Ground" after the ball has been used up. That now skips with a "nothing to hit" note, and the test goes on to assert that Ball is null.

In the tests I'll drop the waits that now do nothing, but keep the ones that stand for real game time, like "wait 14.1". After the first landing, the tests should assert that the ball's Rigidbody is kinematic again. In the Jump test, the throw should land with "hit Ground" before the count is checked. The ball should then be kinematic there too. That pins down the reset, not just where the ball ends up.